Finishing a level after its one-star time has run out still counts it as completed: the next level unlocks and a completion is reported. It should stay uncompleted, earning no stars and showing no next button, until the player beats it within time.

Right now BWLevel sets completed to true whenever a level ends, whatever the time. I am changing that so a level counts as completed only if it was already completed or the finishing time earns at least one star from StarsCount. A slow finish then keeps the level open. A new play test pins this down. After waiting 95 seconds and finishing, it expects no active star, no button_next, no "Levels completed" event and LevelItem1 still locked. Replaying the level in time then brings back the next button and the event.

That scene gives the finish screen's retry button a real right-aligned case. It sits at x 3.7: background right 4.5, less 3% of the screen height, less half the button. Until now, RetryButtonIsCentredOrAtTheRight forced this by setting horizontalAlign to Right and offsetX to 3 on the CGObjectAnchor. The play test now checks the real layout, so I am dropping the forced case. I am renaming the test to RetryButtonKeepsToItsAnchor, and it keeps only the checks that x stays 0 and y stays -2.2.